The annotation appearance-stream code is hard to read and review. The helper that writes content-stream tokens has method names that say nothing about their job. Its class is called MenuInvoker, and its methods are DeployAspect, InsertEditor and OrderCondition. Anyone reading how a border, fill or ink path is drawn has to look up each call to see which one writes a raw operator string, which writes numbers and which writes a colour. I want these calls to read as what they do, across all annotation types. The PDF output must stay byte-for-byte the same.

In this appearance builder, a fresh PdfBlockStream is filled through calls to three MenuInvoker methods. DeployAspect appends a literal string: the opacity operator prefix, "w\n", "re\n" and the chosen paint operator. OrderCondition appends an array of doubles as operands: the line width, and the inset rectangle of borderWidth / 2.0 on each side with the size reduced by borderWidth. InsertEditor takes the shared doubleBuffer, an offset, the component count that RegisterOptions returns, and a boolean. It is passed true for BorderColor and false for InteriorColor, so it probably chooses between the stroking and non-stroking colour operator for the given number of components. None of the names says any of this. The ink, circle, redaction and other annotation builders use the same trio in the same way, so every caller has the same readability problem.

I want the calls to name the token they emit: WriteString for literal operator text, WriteNumbers for operand arrays, and WriteDeviceColor for the colour setter. All three go on a class named PdfTokenWriter, since writing content-stream tokens is what it does. I am keeping the parameter lists exactly as they are: stream, buffer, offset, count and the stroke flag. That way each call site changes only its name and nothing about its arguments or order. I considered adding higher-level helpers, such as one that writes a rectangle or a line width in a single call. That would change how each builder is structured and make the review harder, so it can wait. Other odd names that appear here, such as ContextType.InsertEditor and AddinLoader.BatchBuildPlugin, are not part of this token-writing trio, and I am leaving them alone for now.

Every caller has to move together, including the builders in other files. If any old call stays, the build fails; I will search the whole project for the old names to make sure none remain. The paint-operator index logic stays as it is. The border sets the index to 2 and the interior adds 1. Line width is written only when borderWidth > 0.0. The stream is compressed with BatchBuildPlugin, and /Filter is then set to FlateDecode. Nothing in that ordering should shift, because the filter has to describe data that is already encoded.

A test should pin the decoded content of the generated appearance streams. For this annotation with a width of 100 and a border of 4, the rectangle should be "2 2 96 ... re". It should cover the fill-only, stroke-only and fill-and-stroke cases, so that the operator chosen by paintOperatorIndex and the colour operator picked by the boolean are both checked. It should also cover a zero border, where no "w" operator appears. Similar snapshot checks for the ink and circle builders would show that the change is purely a rename and that the emitted bytes are identical.